The Bl symmetry plot window draws its curve through a lambda that closes over the canvas and the offset label and calls a MainWindow drawing method directly. Move the curve drawing into a small object that holds the window, the design data, the canvas and the label, in line with the other MainWindow setup code. The first draw and every refresh must still go through one identical call, and the label must stay reachable only from that drawing path.

At present the window builds an empty asymLabel in the legend row. It binds a lambda, drawAction, that forwards the x and Bl arrays to DrawBLSymmetryCurve along with plotCanvas and the label. That lambda captures locals. Nearby code is being moved to small holder objects built with a Nothing constructor argument plus With initialisers, such as CYokeLeCurveContext, CoilCheckHandlers and CupConfigHandler. I want this plot to match that pattern. I create a BlCurveRenderer with Window = Me, Host = designData, PlotCanvas = plotCanvas and OffsetText = asymLabel, and point drawAction at renderer.RenderCurve through AddressOf. The delegate type stays Action(Of Double(), Double()), so the first draw after Show and the refresh path do not change.

I update the comment above asymLabel so it names the renderer as the only holder of the label. RenderCurve probably has to do what DrawBLSymmetryCurve did, writing the label text on every draw. That needs a look, along with whether the old method still has callers. A test should check that the first draw and a refresh both redraw the canvas and update the label.